The station's building upgrade panel is built on its own, disconnected from the selected building's action buttons. Tests can't open it the way a player does: select a building, then press its upgrade button. The same goes for the speed-up of a building under construction and the research lab's unit upgrade window. This needs fixing so upgrades and gem spending can be tested end to end, checking that client and server take the same gems.

Right now BuildRewardObjects, next to the gem shop and leaderboard, makes a bare inactive "BuildingUpgrade" GameObject and adds a BuildingUpgradeDisplayer to it. That is enough to call StartUpgrade, which asks for gems in place of missing resources. But the panel is detached from the station's world-space UI, so nothing reaches it through a selected building. The building-action buttons (info, speed-up, upgrade) and the research lab window belong with the station's other objects, under PlayerOwnManageWorldSpaceUI and the station container. I'm moving the panel's construction and its static property out of here and into the station build code, where it can be wired next to those buttons and the research lab.

This file just loses the property and the three lines that build it. Nothing else in reward setup depends on it, so the gem shop wiring stays as it is. Code that reads ExampleStart.BuildingUpgrade should keep working, because the property moves rather than disappears. Tests should open the panel from a selected building's upgrade button and start an upgrade. They should also check that a second building's upgrade offers the first one's speed-up, that declining it spends nothing, and that when gems are spent, the client and server lose the same amount.